When a selected item is dropped onto a loadout slot, the duplicate check runs twice: once for a debug print and once for the real decision. Because that check can open the duplicate popup, the popup can appear twice. Each drop should evaluate it only once.

Right now the drop handler in ReadyUp evaluates CheckSlotUnlock(slot.name) && CheckItemDuplicateAllowed(selectedItemSlot.name) inside the "Check duplicate" print, and then evaluates the same expression again in the if that decides whether to call AddItemIntoSlot. The existing comment says CheckItemDuplicateAllowed can open the duplicate popup as a side effect. So for an unlocked slot, the popup logic fires once for logging and once for real. I'll compute the result once into a local bool, print that, and branch on it.

Deleting the print would also fix it, but the log is useful while debugging. The order of the && has to stay the same so the duplicate check still runs only when the slot is unlocked. The "Check unlock slot" print calls CheckSlotUnlock on its own, so that probably needs a look if it has side effects too. The same pattern exists in Inventory and gets the same fix. A test should drop a duplicate item onto an unlocked slot and check that the popup opens exactly once and that no item is added.